The QQ rebind callback binds whatever QQ account arrives in its query string to whoever's session receives it, even when that user never started a bind. A bind should only complete in the browser that began it, and a stray callback should change nothing.

Today the bind pages send the user to the QQ authorize URL with only response_type, client_id and redirect_uri. When the callback page updateQQ1.aspx gets a code, it exchanges it for a token and binds the result without checking anything. Nothing ties the callback to the session that started the bind. So if one browser finishes a round trip begun in another browser, the logged-in user there gets rebound. I plan to store a fresh Guid in Session["QQState"] when each bind link is built, append it as state to the authorize URL, and have each callback compare the query's state with the session value. It returns early when the session has none or the two differ. A session value is enough here and needs no new storage. Both pairs of pages, the Authority-based one and the graph.qq.com one, need the same edit, or one path stays unchecked.

In the test I want to pin two things. First, the redirect on updateQQ.aspx now has "&state=" right after the updateQQ1.aspx callback. Second, when b replays a round trip begun by a new Browser(site), the resulting page has no alert, because no bind happens. The existing assertion still has to pass: b's own round trip gives "重新绑定QQ成功" and redirects to Default.aspx with a token.